The query that finds a guest's money-wallet balance payments that have not been cancelled treats cancel-pay-from-balance transactions differently from cancel-hold-money transactions when it checks for a cancellation. Both exclusions should match cancellations to their parent transaction in the same way, so the list of uncancelled payments comes out right.

The QueryOver selects transactions for a given guest whose MoneyWalletTransaction.Wallet.Id equals walletId. It excludes any transaction that has a matching cancellation, using two WhereNotExists subqueries. The CancelHoldMoneyTransaction subquery correlates on ParentTransaction.Id == transaction.Id. The CancelPayFromBalanceTransaction subquery compares the ParentTransaction entity directly with the outer transaction alias. An entity-to-alias comparison inside a correlated subquery is probably not translated the same way as an id comparison: it may not produce the intended join on the foreign key and the outer id. If so, that exclusion filter is wrong.

I'm making the CancelPayFromBalanceTransaction predicate compare ParentTransaction.Id with transaction.Id, the same form as its neighbour. That form already works in this query. It also compares only the foreign key column, so no extra join is needed. Nothing else has to change. A test should check that a payment with a pay-from-balance cancellation is left out of the results, and that a payment with no cancellation stays in.